The initial nursing assessment on admission (DanhGiaBanDauNhapVien) screen still reads the old NorraliaDocumentID field to decide whether a sheet already has an electronic document. The model classes now carry that link only as MediboxDocumentID, so these checks look at the wrong field. This affects the check on save, the view-or-print choice and the block on delete. The screen should use the same document link as the rest of the system. A sheet with an electronic document should then stay locked against edits and deletion, and printing it should open the stored PDF.

In this screen the record is re-read from MedicalRecord_DanhGiaBanDauNhapVienPresenter in three places. After each re-read, NorraliaDocumentID is checked. On save and on delete, a positive value shows the "Phiếu này đã được tạo tài liệu điện tử !" toast and calls SetData. When IsApDungBenhAnDienTu is on, the print path also requires NorraliaDocumentDB.GetNorraliaDocument_IsViewOK to pass, and then hands the ID to mFormViewPDF_BenhAnDienTu. The model for this form, and for the refraction result form, already has MediboxDocumentID, and NorraliaDocumentID is being dropped from them. This screen therefore has to move to MediboxDocumentID. If it stays on the old field it will not compile, and it would also consult a column that nothing fills.

I will make the same switch as in the KetQuaKhamKhucXa screen. All three checks move to MediboxDocumentID, and the view gate moves to MediboxDocumentDB.mInstance.GetMediboxDocument_IsViewOK. The fully qualified Norralia.Database prefix stays as it is here. The other screen uses a using directive instead, but that difference does not matter. One alternative is to keep the old property as an alias of the new one, but that would leave two names for the same link. The re-read before each check stays, so a document created after the form was loaded still blocks save and delete.

Edge cases: an ID of zero still means no document, so the comparison stays "> 0". A document that exists but fails the view check still falls through to the else branch. I need to confirm that MediboxDocumentDB exposes GetMediboxDocument_IsViewOK with the same three-argument signature. I also need to find any other screens or SQL that still mention NorraliaDocumentID. A test should cover three things. A record with MediboxDocumentID set must refuse delete and save with the toast. Printing such a record must open the PDF viewer rather than produce a new sheet. A record with no document must save, print and delete normally.